Scene parameter automation keeps the oscillator waveform choice as a plain number and only turns it into a waveform type where the LFO sample is computed. The choice should be handled as the waveform type from the moment it is read. Then a bad or out-of-range setting surfaces where it enters, not deep inside the automation step.

Today the automation step wraps oscillatedPhase once when it goes past 1.0. It then casts oscillatorFunc to OscillatorFunc, passes it to OscillatorWaveforms.Get, and calls the result with the phase and shape. The cast suggests oscillatorFunc comes in as a raw number, probably from the configuration store or the parameter state. Any integer would pass the cast unchecked. I could check the value here, for example with Enum.IsDefined, but that only guards this one caller. I would rather make the value an OscillatorFunc where it is read. Then this spot just passes it through and needs no cast.

The variable's source, and whatever stores or parses the setting, has to produce the enum type. Those files change along with this one. I still need to look at how OscillatorWaveforms.Get handles an undefined value, because stored data may already hold one. The phase wrap, the amount scaling around ConvertToByte(paramState.Value) and the clamp to a byte stay the same. A test should check that each waveform selection yields that waveform's sample for a known phase and shape. It should also check that an invalid stored setting is rejected or mapped when it is loaded, not when it is used.